When constant folding meets a unary expression whose operand is constant, it throws NotImplementedException for every operator from unary plus to post-decrement. Any analysis that asks whether something like -1, !true or ~0 is constant crashes instead of answering. Unary plus, negation, boolean not and bitwise complement should fold to a literal whose value and type follow C#'s rules, including integer promotion. Increments and decrements change a variable, so they should simply be reported as not constant. An operand of the wrong type should also give "not constant" rather than an error.

Today OnUnaryExpression calls HandleExpression on the operand and returns null if that operand is not constant. It then discards the folded result and throws NotImplementedException for every listed operator. Only the default branch, for operators outside the list, returns null. So any constant operand under a known unary operator crashes the handler. I need to keep the folded operand as an ILiteralExpression and compute a new value from it.

To get the result type right I will mirror C# semantics rather than keep the operand's type. Negating a short, ushort, sbyte, byte or char gives an int. Negating a uint widens to long. ulong has no unary minus, so it yields null. I'll put this in a Negate helper that switches on the boxed value. A matching Complement helper does the same for ~: it covers the integral types, promotes the small ones, and returns null for floating-point, decimal and anything else. BooleanNot only applies to bool.

Unary plus is its own case: it keeps the value unchanged but must accept only numbers. Rather than list every numeric type a second time, I treat a value as numeric if Negate accepts it or it is a ulong, which is the one numeric type Negate rejects. A string or bool under + therefore becomes non-constant. The four increment and decrement operators fall through to the existing default that returns null, because they mutate a variable. At the end, a null value means not constant; otherwise I wrap the value in a new LiteralExpression.

Tests should pin down the following:
- -(short)5 gives an int.
- -(uint)1 gives a long -1.
- -(ulong)1 and ~1.0 are non-constant.
- +(ulong)x keeps its value and type.
- +"s" is non-constant.
- !false gives true.
- ~(byte)0 gives the int -1.
- Increments return null.
- A non-constant operand still returns null.

Overflow for -int.MinValue should probably also be checked. The negation is unchecked, so it wraps, which matches unchecked C#.